Manual backup and restore cannot carry the controller's Remote I/O (SRI) parameter file, even though the select-item screen names an SRI Parameter item. When a user backs up and restores a controller, the Remote I/O setup is lost. The SRI file should be archivable like the ordinary parameter file and should come back when the restore package is installed. The choice should be offered only when the controller actually has an SRI file, so it never appears empty. The backup/restore test should cover this end to end.

Today the manual backup/restore set is sized at exactly 20. EBackupItem ends at HiddenDevice before Count, the restore page's initialItemsList loops to a literal 20, and GetRestoreItemDirList also reads exactly 20 entries. So there is no slot for an SRI item. A 21st checkbox on the select screen would have nothing behind it on the restore side. The existing round-trip test only exercises PARAMETER: it checks param.dat in the zip and Cnc.Param[401] after the installer runs.

I'm adding SriParameter as a new EBackupItem value, placed just before Count. That keeps every existing index stable, so older archives and the positional bool arrays still line up. The factory hands out an SRIParameter item for it. I'd rather not keep a hardcoded count and bump it to 21, because the next item would hit the same trap. So initialItemsList goes to (int)EBackupItem.Count, and GetRestoreItemDirList walks bList.Length, with its comment changed to say the dictionary must be at least that long.

The item should not be offered on controllers without Remote I/O. In the select screen's visibility pass I'll ask the SRIParameter item, and likewise ParameterExt, for its path list. If no CNC path exists according to MMIFile.CncExist, the item stays hidden. Asking the item keeps the file list defined in one place. A second hardcoded filename would drift.

For the test, I'll build the SRI path from Paths.CncDir.Param with backslashes turned into forward slashes, plus SriParam.dat. The slash conversion probably matches how the CNC file helpers resolve paths; I should confirm that. The test first asserts the SRI checkbox is disabled. Then it writes a small known file, reopens the select screen, and asserts the checkbox is enabled. That pins the "offer only when present" rule from both sides. The checkbox is found through a small SriBox helper: it takes the checkboxes nested one level under the active screen and picks the one at the SRI_PARAMETER index. That relies on checkbox order matching the enum order, which I need to check.

The selection array then marks both PARAMETER and SRI_PARAMETER, and the zip must contain SriParameter/SriParam.dat next to Parameter/param.dat. Before restoring, I overwrite the file with different text. On the restore page I repeat the F2/F1 key pair and assert BackupItemGroup.SriParameter.Select is True. I still need to confirm those keys land on the new entry. After the installer runs, the file must read back exactly the original text, which proves the content was restored and not just a file created. The finally block deletes the SRI file so later tests see a controller without Remote I/O again.